When a project save is refused, for example because the client name given matches more than one Cliente record, the project form is drawn again with its messages. The combos on that redrawn form should list each item exactly once, with no entries repeated. The rule test for this refusal should check it.

The rule test for a duplicate client name posts a new project TR2 with PROYCLIEID set to "TCliente Doble". It then checks the message "Hay más de un registro de Cliente con ese valor" and that nothing was saved. It does not look at the HTML the refused post returns. The host page now follows an event that refreshes the form by drawing a fresh component of the same id and mode. An event that does not refresh keeps drawing the component it already prepared and processed. I suspect that second path can fill a combo's items twice, so the drop-downs show duplicates.

I want the test to pin that down over every select in form.Html, not over one named combo. I match each select element with a singleline regex and collect its option value attributes. The count of distinct values must equal the total count. This needs System.Text.RegularExpressions. A combo with a real empty value still passes, as long as that value appears only once.